When the cached weather file is malformed, the app should quietly download fresh weather, overwrite the cache and draw normally, with no error messages. Today a broken cache can leave files locked so the cache is never repaired. Drawing the condition text should also not depend on the weather picture having loaded, since that picture can be missing.

At present the loader calls xd.Load on speedtest_stream and closes the stream only afterwards. A truncated cache such as "<xml_api_reply" makes Load throw before Close runs, so weather.xml stays open. saveWeatherData writes to that same file, so a later download probably cannot replace the broken cache. The image path has the same shape: new Bitmap(st) can throw on bad data and leave st open. I am putting both closes in finally blocks rather than catching the exceptions here. The callers already decide how to handle a failed load, and this keeps that behaviour while releasing the file. The config reader and writer in the other file get using blocks for the same reason.

Separately, the condition-width check reads WD.Picture.Width, and that throws when no picture was loaded. The text really needs to fit between lblCondition.Left and the form's right edge, so ClientSize.Width is the correct bound, and it is never null. A test should write a malformed cache, run the form until it draws, and then assert two things: no messages appeared, and the cache now holds the downloaded data (postal_code Seoul).